When a location is read, the device's local-areas setting gets the area's overlay code instead of its local areas list. Anything that decides whether a number is local therefore works from the wrong data. The local-areas value should come from the area's own field. The location check call also needs to build cleanly.

When the device loads a location packet, it copies Country and Area fields into its members. The last of these copies is a copy-paste slip: m_LocalAreas reads "Area\OverlayCode", the same key as m_OverlayCode on the line above. So both members hold the overlay code, and the real local areas list is never picked up. The fix is to read "Area\LocalAreas". Another file copies the same fields from a location packet and has the identical slip, so it needs the same one-word correction. A row with no LocalAreas value still falls back to "", as before.

Just after that block, Feature("LocationCheck") is called with one argument. Feature probably expects a second parameter here, so I pass "" rather than change Feature's signature, which other callers may rely on. A test should use an area whose OverlayCode and LocalAreas differ, and check that each member gets its own value.